The overall progress calculation hard-codes 100 in three separate places: the completed value, the segment scale and the divisor for the current operation's progress. The maximum progress value should come from one shared definition, so the scale stays consistent and can be changed in one place.

The calculation that combines completed operations with the current operation's progress writes 100 three times. It is the value reported when _completedOperationsCount equals _expectedOperationsCount. It is the local maxProgress used to size each segment. And it is the divisor that turns currentOperationProgress into a fraction of a segment. These three must always agree. If someone changes one and misses another, the math quietly goes wrong, for example the total never reaches the top of the scale. I want a single named default maximum on Progress and will use it in all three places. I will drop the redundant local, because an extra local is exactly what lets the values drift apart.

The integer truncation and the segment math stay as they are. Other places that assume a 100 maximum probably exist and still need a look, so they can use the same value. A test should check the 25/12.5/37 example in the comment, and that finishing all operations yields exactly the maximum.